A few spots in this helper code are written more verbosely than they need to be, which makes them harder to read at a glance. There is a redundantly parenthesised dictionary lookup, a ternary that turns a null check into a boolean, and a deletion-confirmation helper that stores its result only to return it. Tidy these expressions so they say the same thing more directly, with no change in behaviour.

Three expressions are noisier than their meaning. When building the notexccmds lists, the lookup m.notexccmds[s] is wrapped in extra parentheses inside the conditional, which adds nothing. After ExecuteScalar, b is set with "ao == null ? false : true", which is just "ao != null" written the long way round. ConfirmDeletion puts the MessageBox.Show result into a local DialogResult and then returns it on the next line. I want each to read as what it means: drop the parentheses, assign the comparison straight to b, and return the MessageBox.Show call directly.

None of this should change behaviour. The ContainsKey check and the null fallback stay the same. b is true exactly when ao is not null, as before. Note this is a plain null check, so a DBNull result still counts as non-null, the same as now. ConfirmDeletion keeps its Greek message, caption, YesNo buttons, question icon and Button2 default. Nothing outside these lines needs to change, and I see nothing new for a test to pin down beyond the existing behaviour staying as it is.